The UI code reaches helper classes through long fully qualified names even though they are already in scope. In the main window, calls such as `Brarafen.App.Firewall.IsBlocked()`, `Brarafen.App.Store.GeneratePassword()` and `Brarafen.App.Updater.CurrentVersion` make lines long and hard to scan. Elsewhere the same pattern appears, for example a `Brarafen.Core.VideoSubmissionClock` field and a `System.Action` field. This is a pure readability cleanup. The code should use the short names wherever they resolve unambiguously, with no change in behaviour, so that future edits and reviews are easier.

The main form checks firewall state in two places. One is the snapshot tuple that decides whether to rebuild, gated on `_page == 4 && s.HostEnabled`. The other is the hosting card, gated on `s.HostEnabled` and the server being `Running`. Both call `Brarafen.App.Firewall.IsBlocked()`. The Allow button awaits `Brarafen.App.Firewall.Allow(s.Port)`. The New Password button calls `Brarafen.App.Store.GeneratePassword()`, and the About section prints `Brarafen.App.Updater.CurrentVersion`. The fully qualified prefix adds noise but does nothing. Dropping it only compiles if `Firewall`, `Store` and `Updater` resolve from the form's namespace or its usings. The form probably lives in `Brarafen.App` or a child namespace, but I need to check that rather than assume it.

The main risk in shortening names is that a name binds to something else. `Store` or `Updater` could collide with a member of `Form` or of `MainForm`, or with a type in another imported namespace. A property or field called `Store` on the form would win over the type. I'll look for members with those names before I shorten them. If there is a clash, I'll keep the qualification for that one or add a using alias, instead of renaming things. A clean build will catch real ambiguities, but it won't catch a silent rebind to a member with a compatible signature. That is why the member check matters.

The same cleanup applies in other files. The encoder's `_submissionClock` field can use `VideoSubmissionClock` if `Brarafen.Core` is imported there or is the encoder's namespace. `CloseSession` on `TemporarySessionController` can be declared as plain `Action?`, since `System` is almost certainly imported, possibly through implicit usings. I'll search the rest of the solution for other `Brarafen.` and `System.` prefixes that are redundant. I won't add new usings just to shorten a single reference, because that widens what each file can see.

There is no behaviour to test. The visible result should be identical: the same firewall gating, the same Allow flow and error message, password generation, and the version string in About. Success means the solution compiles without new warnings and the existing tests pass. If there is a UI smoke test of the hosting and About pages, it should still show the same text. The key thing to pin down is that every shortened name binds to the same symbol it did before.